Trigger-based module rules still run when the module is not enabled, for example while the licence is refused. Both running a rule on demand and the ExecuteAndCommit path should do nothing in that state, so disabled modules leave vault objects untouched.

Today, in the trigger-based module base, ExecuteRuleOnDemand casts the rule and forwards it straight to the typed overload. ExecuteAndCommit returns null only when the vault is null or the rule name does not resolve to an R. Neither entry consults Enabled, so the ExecuteAndCommit extension method or an on-demand run reaches the rule logic even when the module is disabled. I am putting the guard at the top of each public entry: an early return in ExecuteRuleOnDemand, and !Enabled as the first clause of the existing null-returning condition in ExecuteAndCommit. Callers already treat a null result as "nothing committed", and checking at the entry covers every route into these paths, not just the event handler's.

Tests that called ExecuteAndCommit to exercise sync and report jobs now hit the check. They need to enter at the module's own step right after it, ExecuteAndCommitLogic, with the rule and objects ExecuteAndCommit would hand it. The host test should pin the refused path: the extension method reports Modifications false, and no invoice number appears on any object.